In the holiday planning info popup, the comments label shows the absence note as raw markup. Notes with characters like "<", ">" or "&" render wrongly or partly vanish. The note should appear exactly as the user typed it.

The popup loads the absence row into `dt` and fills labels from it. `lblComments.Text` gets `clsCheckDBNull.ToStr(dt.Rows[0]["Note"])` unchanged. An ASP.NET `Label` writes its `Text` straight into the page without encoding it, so the browser parses any tags or entities in the free-text note. The other labels hold formatted dates or an employee code, so the note is the field where users can type arbitrary text.

I want to encode the value where it is displayed, using `HttpUtility.HtmlEncode`. I don't want to encode it on save, because that would change the stored data and could double-encode the note anywhere else it is shown. Switching the control to an encoding `Literal` would mean a markup change, and one call here is enough. A DBNull note probably still comes back as an empty string from `ToStr`, and encoding that leaves it empty. Line breaks in the note still won't render as breaks, just as before.

Other pages that show `Note` probably need a look for the same issue. A test should check that a note like "<b>x</b> & y" appears literally in the popup.